The test host names the stub projectiles for a character's GameObject[] fields differently from its single projectile fields. A single field ending in "Prefab" gets that suffix dropped, but an array field like "fooPrefabs" keeps "Prefab" in each element's name. The array elements should be named prefix_foo1 to prefix_foo3, so names follow one scheme and stay predictable.

When the host fills a character's projectile fields, a GameObject field ending in "Prefab" becomes Projectile(prefabName + "_" + the name without "Prefab"). A GameObject[] field gets three elements named from f.Name.TrimEnd('s') plus an index from 1 to 3. For a field named like "fooPrefabs", TrimEnd only removes the trailing s, so the elements come out as "..._fooPrefab1" and so on. The "Prefab" part stays in, which breaks the pattern the singular fields set. TrimEnd also removes every trailing 's', so a name ending in a double s would lose more than intended.

I'll remove the whole "Prefabs" substring instead, so the elements become "..._foo1" to "..._foo3". The catch is that an array field whose name doesn't contain "Prefabs" now keeps its full name, plural s included. I should check how the array fields are actually named. A test should pin down the names of the array elements next to the singular ones.